Several handlers in the main form carry needless two-step variable handling. A result variable is declared as null and then assigned on the next line, a dialog result is stored only to be compared once, and a reflection call's return value goes through a throwaway object before being cast. This makes the code noisier than it needs to be. I want these spots tidied into direct declarations and expressions. Behaviour must stay exactly the same, including the logging around plugin loading.

There are five places where the code takes a detour. In the search handler and in the later find handler, `dbResult r` is declared as null and then immediately assigned from `idPlugin.Load()`. The configuration dialog keeps `frmC.ShowDialog()` in `dRes` only to test it against `DialogResult.OK`. Plugin loading declares `exportedTypes` as null before calling `aPlugin.GetExportedTypes()`. The find handler also stores the result of invoking "findSQL" through reflection in `object o` and then casts it with `as dbResult`. None of these intermediates is read anywhere else, so I can fold each one into a single declaration or expression.

I'm keeping this purely cosmetic. In the search handler, the "About to load" log call must still run before `Load()`, so I'll declare `r` where it's assigned and leave that order alone. I'll also keep the `as` cast on the reflection result instead of switching to a hard cast. That preserves today's behaviour, where a wrong return type yields null and `r.Packet` then throws a null reference, and changing that isn't in scope. I could also replace the reflection with a direct call, but the plugin type may not expose `findSQL` statically, so I'll leave it. There's no new logic to test. Checking that the search, find and config dialog paths log and behave as before is enough, and that it still compiles.